In UnlockPopupManager, the train and tail branches set the description label by calling ToString() on a value that is already a string. This is redundant noise. The label text should be assigned directly, with the popup looking and behaving exactly as it does now.

In the train and tail branches, `description` is declared as a string. It starts as `string.Empty` and is then replaced by the result of a LanguageManager call, such as `getStageModeStar` or `getTailUnlock`. Calling `ToString()` on a string returns the same string, so `descriptionLabel.text = description.ToString()` gains nothing. It also reads as if `description` could be some other type.

The one behavioural difference is null. If a LanguageManager getter ever returns null, `ToString()` throws, while assigning directly just gives the label a null text. Whether the label tolerates null needs a look, but it is probably no worse than the exception. The change is limited to these two assignments, and the surrounding `nameLabel` logic stays as it is. A check that the train and tail popups still show the same localized description text is enough.